The Excel export section that writes output chain names reads its blocks from the wrong block types, AOD, VLS, DROP and SIGNAL. It should list the output circuits of the binary-output, binary in/out, virtual-output and indication module blocks, matching the Excel import side. Otherwise the exported sheet and later re-imports don't line up with the configuration.

Right now this section gathers blocks of the types LzgBlockType2.AOD, VLS, DROP and SIGNAL, unions them, and casts them to CzgDigitalBlock. It then writes the name of each CzgDigitalOutputBlockCircuit into the ChainsOutputNames column, one row per circuit. The companion code that renames these circuits from Excel is being moved to the Module_BinaryOutput, Module_BinaryInOut, Module_VOutput and Module_Indication types. The reports that special-case indication blocks are moving to Module_Indication too. If the export keeps the old types, the rows it writes won't match the circuits the import renames by enumeration order.

I'll use the same four types in the same order as the import side, so both walk the circuits identically. Union still drops a block that appears in more than one list. The Cast still throws if any block of these types is not a CzgDigitalBlock, and that probably needs a check against the new module types. A test should export a configuration with each module type and confirm that the names come out in the order the import expects, so a round trip keeps names aligned.